When an AI car in CarAI takes a hit, the upward knockback force behaves wrongly. It lands near the world origin, not on the car, so the car spins or flips unrealistically depending on where it is on the track. The jolt should act close to the car's own center.

In both hit-reaction branches of CarAI, I build v3Impact as a small random offset: x and z in a narrow range, y set to zero. I then pass it straight to rigidbody.AddForceAtPosition as the application point. That method expects a world-space position. So the upward force of 1800000 is applied near the world origin, not near the car. The torque this produces grows with the car's distance from the origin, which explains why hits look inconsistent across the map.

The smallest fix is to offset the point by transform.position, so the force lands within the small random spread around the car's pivot. Another option is AddForce plus a separate AddTorque, but that changes how the effect feels. Offsetting keeps the intended random wobble.

CarAI_CKIT has the same pattern with tvc3, so it needs the same correction. A test should place a car far from the origin, trigger a hit, and check that the resulting angular velocity stays small and about the same as for a car near the origin.